The status icon in the speaker array view does not reflect the amplifier's own state. It should show green when all is well, orange when the amplifier's mains are off and red while any of its alarms is set. Connected device status, controls and standby should count toward the same worst-of result. Without this, a powered-down or alarming amplifier looks healthy in the overview, which operators rely on.

Today the view builds its status toggle with FunctionStatusType.DeviceStatus. The toggle only takes the worst value, through DataValue.Status, of its connected data when its type is FunctionStatusType.Status. For any other type it treats the data as functions and shows 1 if something is "On" or has non-zero Flags. So the icon can end up meaning "something is switched on" rather than "worst status". The view also looks for a JalsatiaAmpStatus among the device's data. I am replacing that with the new amplifier status type, which carries the AC flag and eight alarms and exposes GetStatusId: 2 on any alarm, 1 when mains are off, otherwise 0. An alarm wins over mains off, and that ordering matters for the icon. The Calderix.DalmeLia import also has to become a static import. DalmeLia is probably a class rather than a namespace, so a plain using would not compile.

I keep the existing pattern of detecting each data object by type and subscribing d_NewData, so repaints still follow updates. The local variable keeps its old name for now. The status value stays null on devices that do not report it, and the toggle must cope with that. Tests should pin the 0/1/2 mapping, including an alarm with mains off still giving 2. They should also check that the toggle shows the maximum across device status, standby and amplifier status, and that every device XML still builds.